When the bike hits a barrier while a car is right beside it, the front ray and a side ray can both hit in the same frame, and the death sequence runs twice. A crash should end the ride exactly once, so the death sound, score and coin saving happen a single time.

Right now PlayerController.Death sets MusicManager.isDead, turns off the EffectSpeed child, and goes on to the death sound and the rest of the teardown, with nothing to stop a second call. When the front ray and a side ray both detect an obstacle in one frame, Death is entered twice. Anything that is not idempotent, probably the coin and high-score saving and the sound playback, then runs a second time. The simplest fix is an early return in Death when isDeath is already set. Guarding at each ray check would scatter the same condition around and could still miss another path that leads into Death. I still need to confirm that isDeath is set before anything in Death could re-enter it.

The existing crash test places the player at z 3960 with nothing beside the barrier, so it never exercises two hits at once. I'll give Crash an optional z parameter that keeps 3960 as the default, so the other callers are unchanged. In the game-over test I'll move the "Car" object to x 4, z 3990 and crash at 3990, which puts a car beside the barrier. The test then needs to show the ride ending once: the death clip still plays without looping, CameraFollow is disabled, and the saved coins are not counted twice.